Duplicating a track that has no name does not work properly today. Tracks imported from a GPX file without a name element come through nameless, and users should still be able to clone them, getting a copy with the same geometry and no name.

Today `Track.Clone` builds the copy through the first constructor, passing `Name.Value` as its leading argument. That constructor probably expects a real name and rejects null. So a nameless track, which the GPX import produces when the file has no name, fails to clone. The id-taking constructor already accepts an optional `name:` argument and allows it to be absent. I'll switch `Clone` to that constructor, giving it a fresh `Guid.NewGuid()` so the copy still has its own identity. Name and description go in as named arguments. The favourite flag is still copied afterwards. The doc comment needs updating to say which constructor is used and why.

I considered substituting a placeholder name when it is null, but that would quietly invent data. In the GPX import test, I'll strip the name from the test lap and import it again. The test asserts that the name is null and that the clone's definition length matches the named track's length to six decimal places. That shows the geometry survives the copy.